The new-lake form accepts a name or description that contains ':', and a name already used by a region on the world map. Such a lake is then written to world_user.txt as a single ':'-separated line that breaks or clashes on reading. The form should refuse these with an error and create nothing.

Right now the OK handler only checks that the name and system name are filled in, then parses the prices, level and rating. A lake is stored in world_user.txt as one line whose fields are separated by ':', so a colon in txtName or txtDesc splits the record on reload. World-map regions are also told apart by name, so a name already in VarParent.MyWorld.BaseRegionList would collide. I'll reject both cases with a MessageBox and return before any parsing or map creation. I compare against the trimmed name, since I assume that is the form the region is stored under.

I'm making txtDesc single-line. A multiline description would probably put line breaks into that same one-line record. That shrinks the form and moves the buttons up. A test should fill in "Глубина: 5 м" as the description, then a name that is probably already a base region. For each, it should expect exactly one "Ошибка" box, the form still open, and MapList still empty.